Expanding a parent row in the expandable list view never shows any child items. The lookup that gathers a parent's children always comes back empty. Expanding a parent should return the data items for that parent's actual children, so the expanded list is filled in.

Right now the method creates an empty `childItems` list and then loops over that same empty list. The loop body never runs, so nothing is ever added. Even if it did run, it reads the id from `parentItem.Detail` instead of from `obj.Detail`, and it compares that id with `parentID`. At best it would match the parent itself, never its children. The parent-to-child link is not stored in the data items' fields. It lives in the view model: each entry in `m_items` has an `LVID` and a `Children` collection of `ExpandableListViewChildItem`, and each child has its own `LVID`.

So I first gather the child `LVID`s from every `m_items` entry whose `LVID` equals `parentID`. Then I walk `m_advancedListViewTemplate.DataListCollection` and keep each item whose own "id" field, parsed with `TConverting.ToInt`, is in that set. I skip null or empty ids, as the current code does. `SingleOrDefault` on the "id" field still assumes every item has that field; if one lacks it, `.Value` would probably throw, which is worth a look.

A test should expand a parent that has several children and check that exactly those data items come back. It should also check that a parent with no children, or an unknown `parentID`, returns an empty list.